The paginated fetch method names its local result variable `PaginatedResponse`, exactly the same as the generic type it holds. This makes the code harder to read, because every reference looks like a static access on the type. It also goes against the usual C# camelCase rule for locals. The variable should follow that convention and behave exactly as it does now.

The method builds a `PaginatedResponse<TEntity>` and stores it in a local that is also called `PaginatedResponse`. It sets `Data` from the array under the request's resource key and `Meta` from the "meta" object. It sets `MoreItemsInCollection` when `Meta.Total` is greater than `offset + limit`, then returns the object. The compiler accepts this because it resolves the name by context. A reader, though, sees `PaginatedResponse.Meta.Total` and has to stop to work out whether that is an instance or a type member. I'll rename the local to `paginatedResponse` in the declaration, the three assignments, the `MoreItemsInCollection` comparison and the return.

This is purely a rename. The deserialization, the pagination arithmetic and the comments stay exactly as they are. I'm not also tidying the null-dereference risk the comment describes when "meta" or the list key is missing, because that would be a behaviour change and belongs in its own piece of work. The name is local, so nothing else in the project refers to it. Existing tests of the pagination result should pass unchanged, for example that total 45 with limit 20 reports more items at offset 20 and none at offset 40.